The grid's visual-style settings lose the checkbox style whenever a layout is saved and loaded again. Other element styles, such as tree glyphs, edit controls and scroll bars, survive the round trip, but a custom checkbox style comes back as the default. Saved layouts should keep the checkbox style just like the other styles.

The deserialization constructor reads each element style with JanusLayoutReader.GetPropertyValue, using a fixed key such as "TreeGliphsStyle", "EditControlsStyle" or "ScrollBarsStyle" and falling back to VisualStyle.Default. GetObjectData writes each style only when it differs from Default. The class already has a checkbox field, but neither method touches it. That means a saved layout never records it and a loaded one leaves the field at whatever it starts with, probably Default. The fix is to follow the existing pattern and add a "CheckBoxStyle" key in both places. A separate mechanism would be out of step with the sibling fields.

Using the Default fallback on read matters. Layouts saved before this key existed will not contain it, and they should still load cleanly with the default style. The key string has to be identical on the read and write sides. A test should cover three cases: a non-default checkbox style survives save and load; a default style writes no "CheckBoxStyle" entry; an older layout without the key loads as Default.